Several local variables in the neutral-building scripts have cryptic or misleading names. In the torch script there are `_h`, `bulk` and `ntt`, and elsewhere there are `nma`, `doo`, `unpave`, `vlcn`, and a `clock` that actually holds a pond temple. This makes the level-specific torch, temple and altar logic hard to follow and easy to misread. I want these locals renamed to say what they hold. The game's behaviour must stay exactly as it is.

In NeutralTorch, UpdateLevelState looks up the "Worked" child into `_h`. It activates that child when the level is 4 on L34 and when the level is 2 everywhere else, and it starts AnimSkyOut if the child ends up active. AnimSkyOut walks BuildingsController's buildings through a scratch variable `bulk` and counts torches whose "Worked" child is inactive. On L30 it also remembers the first NeutralHiddenTample in `ntt`, and it calls Show on it when no torch is left unworked. Nothing here is broken. The names simply give no hint of their content: `bulk` is any building and `ntt` is the hidden temple.

I'm renaming them to `worked`, `building` and `hiddenTemple`, and nothing more. I'm not changing the control flow, even though the separate `building` variable looks redundant next to the loop variable `b`. The misspelled type name NeutralHiddenTample also stays. Renaming a type touches other files and possibly serialized references, so it is riskier than renaming locals. I apply the same approach to the sibling scripts: `mapAltar`, `door` (in both the secret-door and pond-temple cases), `volcano`, and `temple` in BlockerPondTempleDoor, where `clock` was simply wrong.

The main edge case is shadowing or collision. A new local must not hide a field or parameter, and in the pond-temple code `door` must not clash with `worker` or any other name already in that method. These renames are purely local, so no callers change. No new test is needed, but compiling plus a quick play of L30 and L34 with their torches should confirm that the Show and sky-out behaviour is identical.